In the enclosure visibility editor in the property grid, a checkbox can show the mixed (indeterminate) state even when every selected item has the same setting. It should show mixed only when the selected items really differ. Otherwise it should show checked or unchecked from the shared value, so users can see the actual state and are not misled into thinking the selection is inconsistent.

When the editor builds values for several items, it sets the per-field marker to NotVisible if a later item differs from firstItem. In this scheme NotVisible means "differs", not "hidden". GetCheckState handles that first: if visibility1 is NotVisible, it returns Indeterminate. After that it still requires both visibility1 and visibility2 to be Visible before returning Checked, and both to be at or below NotVisible before returning Unchecked. Every other combination falls through to Indeterminate. So once the mixed case is ruled out, any disagreement between the two arguments still produces the mixed state, even though visibility1 has no further meaning. That is probably how a uniform selection ends up with a mixed checkbox.

The fix is to use visibility1 only as the mixed flag and let visibility2 alone decide between Checked, Unchecked and the remaining Indeterminate case. Unchecked still depends on the enum order, meaning values at or below NotVisible count as off. I'll keep that and adjust the comment to speak of values rather than combinations. The note in the multi-item loop should no longer tie Indeterminate to a Visible first item. Tests should cover these cases: NotVisible in visibility1 gives Indeterminate whatever visibility2 is. Otherwise, Visible in visibility2 gives Checked, values at or below NotVisible give Unchecked, and any other value gives Indeterminate, whatever visibility1 holds.